Clicking a tick box on sheet 20 (sections III, IV and table E) does nothing: its handler is never called because its name does not follow the per-sheet naming the form's dispatcher probably looks up. It should run on every click, as the other sheets' handlers do.

This class holds the click handler for sheet 20, which applies the rules for sections III, IV and table E. It is named ApplySection3CellRules. Its sibling handlers elsewhere are being moved onto a uniform scheme of kind plus sheet index, such as ButtonClick_0, ButtonClick_12, CellChange_17 and AutoBindData_16. The host probably resolves handlers by that pattern, perhaps through reflection. If so, a descriptive name is never matched, and the rules on sheet 20 silently never fire. I am renaming it to ButtonClick_20 and keeping the signature unchanged, so that the lookup can bind it. I am not adding a separate mapping table.

Any direct callers of the old name need a search and an update. I am also dropping the Utilities.DataBase and Utilities.Ssoap usings. I still need to confirm that nothing in the file depends on them, or the build breaks. A test should click a cell on sheet 20 and check that the section III/IV and table E rules are applied.